Three methods of AbutmentMarkerProcessor are hard to read and review because their local variables have generic names like toothPart, toothPart2, allPartsOfType and allPartsOfType2. The same name stands for different roles from one method to the next. In one method toothPart2 is the shared DevSimple reference object, in another it is the matching part, and in a third it is the support part being repositioned. Please give these locals names that say what each part is, so the logic can be followed and reviewed safely. Behaviour, stored mesh-data keys and every outcome must stay exactly as they are.

The first method deals with the current tooth. If its Pref part exists and is either flagged unregistered or manual post registration is always allowed, it looks at the DevSimple part. It then removes that part, or rebuilds it across the arch from each tooth's matching part. The rebuild only happens if the DevSimple part is absent or carries a positive creation flag and the processor-used marker. The priority method reads the AbutmentSupport part and the matching part to decide whether to re-match. The repositioning method takes the matching part and the first support part. It walks the Model parts that MeasuringPointsProcessor touched and moves the support by the measured position and axis. Then it copies the result onto the decorators and the matching part.

The trouble is naming, not behaviour. "toothPart" and "toothPart2" tell a reader only the order in which they were declared. Because the same pair means Pref and DevSimple in one place, support and matching in another, and matching and support (in reverse) in a third, it is easy to misread which part's matrix is written where. A line like supportPart.MatrixToWorld = matchingPart.MatrixToWorld reads as intent. The current form needs the declaration kept in mind.

I plan to rename by role and nothing else: prefPart and referenceObject in the first method, supportPart and matchingPart in the priority check and the repositioning method, modelPart for the Model loop, and alignedPart for the decorator loop. I considered also extracting helpers, such as the clear-and-remove pair that appears twice or the matrix construction. That would mix structural change into what should be a purely mechanical, easily verified edit. Renaming alone keeps every expression, call order and string key identical, so review reduces to checking that each old name maps to exactly one new name within its scope.

The edge case to watch is name collisions. In the first method, the copy loop already uses a local called matchingPart when copying into the reference object. That is a reason not to call the DevSimple part "matchingPart" there, and "referenceObject" also matches the wording of the existing comments. In the other two methods I need to confirm that matchingPart, supportPart, modelPart and alignedPart don't clash with any other local in an enclosing or sibling scope. C# rejects such shadowing, so the compiler will catch it, but I still check. The string keys such as "ImplantReferenceObjectForRegistration_CreatedByAbutmentMarkerProcessor", "ImplantMatrixOnFileLoad" and "ImplantMatrixLibrary" must stay byte-for-byte the same, since they are persisted mesh data.

Nothing outside these three methods should need to change, because only locals are involved. No signatures, fields or public members are affected. The comments already describe roles ("shared reference object", "the support", "the matched part"), so they can stay and will now line up with the identifiers.

A test should confirm that behaviour is unchanged rather than test anything new. The useful checks are these. When all Pref teeth in the arch have matching parts, a single DevSimple instance is shared across the arch and carries the creation flag, and an existing one is cleared before reuse. When any Pref tooth in the arch lacks a matching part, the reference object is removed. In repositioning, the support ends at the measured point, and decorators and the matching part receive the support's final matrix. Existing tests covering these paths should pass unchanged.